In the navigation bar code, the local variable that holds the maximum width for the left button is called `color`. The name is misleading: the value is a width in points and has nothing to do with colour. It should say what it holds, so the layout code reads correctly. Behaviour must not change.

The code takes half the navigation controller view's frame width, then subtracts `viewModel.BrandIconWidth` and `brandLogoSpacing`. It passes the result to `button.WidthAnchor.ConstraintLessThanOrEqualTo` so the left button stops before the centred logo. The variable is named `color`, which suggests a UI colour value. Anyone reading the constraint has to fall back on the comment above it to see that it is a width cap. I'll rename it `maxButtonWidth`. That describes what it is and matches the less-than-or-equal constraint it feeds.

This is only a rename. The arithmetic, the nfloat type and the constraint activation stay exactly as they are. The existing edge case remains: a logo wider than half the screen still gives a negative limit, and I'm not changing that here. The variable is local, so nothing else needs updating. The same clean-up of vague names such as `p0`, `trg` and `coolEditor` is happening in neighbouring files. No new test is needed; the build compiling is the check.